The lecturer list in the administrator pages pages wrongly. On the first page the First and Prev links still appear. Choosing a letter keeps whatever page number was in use before, instead of starting over at the first page. Both need fixing, and tests must be able to drive the list's paging, letter filter and delete links the way a browser would.

The test helper Browser only offers LinkTarget, which pulls the __doPostBack target out of Html by link text. Every caller then has to post __EVENTTARGET itself. The pattern also matches against raw Html, and link attributes can probably arrive HTML-encoded, for example an onclick confirm with encoded quotes. So I am replacing it with Click(text), which decodes the markup, finds the first matching link button and posts its target, the same as the browser would. Tests then read as Click("Next") or Click("Q"). Since the text goes into the regex unescaped, labels must be plain words or letters.

On the page itself, PageIndex defaults to 1 while the first-page check compares against 1. I am switching both to 0-based to match the rest of the paging math. Choosing a letter also resets PageIndex to 0. Tests should add twelve lecturers under one letter, then check: ten rows then two, the First and Prev links and the Next and Last links showing or hiding correctly, the empty-letter message, and that delete asks for confirmation before removing the user.